The incident-state enum's members are being renamed across the project, and the "no incident" state is now called `None`. The telemetry tile template selector and visibility converter still use the old name, so they no longer build and must follow the new naming without changing behaviour.

The tile code branches on the "no incident" state in two places. The template selector returns a fresh empty DataTemplate for that state, because returning null is not allowed. The visibility converter collapses the element for that state and shows it for every other value, including undefined numeric ones. Both still refer to `NotActivated`. Other view models have already moved to `None` (replacing `NoIncident`) and to names like `Activated`, `StartedBreathing`, `OnLocation` and `OnWayBack`. So the fix here is a straight rename to `IcmIncidentState.None`, not a remapping to some other state.

This only works if `None` really denotes the same "nothing active" state, so I want to check its numeric position, since other code compares states with `<`. The nearby comments still say NotActivated and probably should be updated too. Tests should pin two things: the selector returns a non-null empty template for `None`, and the converter returns Collapsed for `None` and Visible for all other states and for undefined values.